The stock item form still misses several things people expect. On the stock-out tab, choosing an existing issue note does not fill in its currency, stock, customer, job and date, nor does it stop edits when the note is closed. The receipt and issue lists for an item cannot be printed. Product labels and product templates cannot be kept per item, and there is no way to print item, stock-position or product labels from the form. Some combo boxes also fail to show the right entry when filled from a row. All of this should work from the form.

Today the form fills its combo boxes by assigning strings: the manufacturer from the sale-item row, and the note, currency, supplier and stock from grid cells or the stock-in note row, each with `.ToString()` first. The value members behind these lists are probably integer Id columns from MySQL. Matching a string against an integer key probably relies on a conversion that does not always happen, which would explain entries that stay empty or wrong. I will assign the raw cell or DataRow value instead, so the typed Id is compared with the typed Id. I keep the `.ToString()` calls that feed text boxes, because `Text` needs a string.

The stock-in tab already reacts when a note is picked: it loads the note and fills currency, supplier, stock, invoice number and date. The stock-out tab has no such handler. I will add one for `tab4cbStockOutNotes` that reads the row from tblStockOutNotes and fills currency, stock, customer, job number, job name and release date. It returns early when nothing is selected or when no row comes back. The header fields stay locked in both cases. Price, quantity and serial number are enabled only when the note is both `Open` and `Valid`. Otherwise they are disabled and a message says the note is closed. The `(bool)` casts assume those columns come back as booleans, which MySQL tinyint(1) usually does, so that needs a check against the schema.

For printing, the receipt and issue tabs each get a print button that calls one shared helper taking the grid and a document name. It sums `Quantity` and `Quantity * Price` over the grid's DataTable and hands the grid, the item number, part number, line count, total quantity with units and total price to `DocumentPrinter`. A null quantity or price would make the `Convert` calls throw, so I should check whether those columns can be null.

The two new tabs share one pattern. Each has a loader that fills a grid for the current `nStockItemId`, hides every column and then shows a chosen few through a small helper that sets header, visibility and width. Each has an edit method that fills the fields from the selected row, or clears them on the new row. The label tab guards `LabelDate` against DBNull. Save, delete and RowEnter handlers complete the set. I will write saves through `dbUtils.dbUpdateDataGridView` rather than building SQL by hand. That helper inserts rows without an Id, updates the rest, and skips columns the table lacks, which suits these tables as long as I accept changes first. Label printing goes through `zplPrint`, for a product label from the selected row's template, GTIN and Mfg, for the item label, and for the stock-position label. Those cells must exist in tblProductLabels, or printing fails.

Several things outside this class must match. The designer has to declare and wire the tab7 and tab8 controls, the two grids, the print buttons and the new handler. The tables tblProductLabels and tblProductTemplates must exist. `DocumentPrinter` and `zplPrint` must be reachable from this namespace, and I still need to check where the loaders get called when the form opens. The usings for BillOfMaterial, WindowsFormsExtensions, RawInput_dll, TTL and MyTools look unused here, so I will drop them and see that the build still passes.

A test should pin down these behaviours. Picking an open, valid issue note fills its fields and enables the line inputs, while a closed one disables them and shows the message. A combo box given an integer Id from a row selects the matching entry. Saving a new label or template inserts a row tied to the current `StockItemId`, and editing an existing one updates it in place. The printed totals equal the sum of quantity and of quantity times price.